The workflow screen's dosing view model has two problems. Reading whether dosing or weighing is permitted throws when there is no workflow yet or no ingredient-verification step, and the bindings read these properties before a workflow is set. Switching to a day with no workflow, or to one whose fetch fails, still shows the previous day's dosages. With no workflow, nothing should be permitted. A day's load should never show another day's batches.

Right now IsDosagemDeMedicamentosPermitida and IsPesagemPermitida dereference Workflow.EtapaDeVerificacaoDeIngredientes.Log directly. Only the last condition uses the null-conditional chain, so a null Workflow or a null verification step throws instead of yielding false. The fix is to use ?. on that first access too. Then a null link makes Log compare as null, the != null test is false, and the property returns false. IsLancamentoManualHabilitado builds on IsPesagemPermitida and so becomes false as well. The sibling view models for micro/meso and macro weighing need the same fix so the screen is consistent.

The loader sets dosagens from the workflow's fetch, but it returns early when Workflow is null. A failed fetch probably also leaves the old value in place. Either way, carregaDosagens rebuilds from the earlier day's data. I clear dosagens to null at the very start, before the null check, so every exit path leaves nothing stale. Then carregaDosagens lists no batches. Tests should check two things. First, IsPesagemPermitida is false on a fresh screen. Second, after switching to another day while the server is down, Bateladas ends up empty.